In the extractName component, the private field holding the video location is named `str`, which says nothing about what it stores. It should get a descriptive name that makes clear it holds the file URL passed to the media player. Behaviour must stay exactly as it is.

In the startup method, extractName builds a string by prefixing "file://" to nameContainer.videoName. It logs that string and hands it to mediaCtrl.Load. The result is kept in a private field called `str`. The name only gives the type, so a reader has to trace the assignment to learn that it is the video's file URL. I want to call it `fileUrl` so its purpose is clear wherever it is used.

Because the field is private, the rename stays inside this class. No other file should need to change, though I'll search the class for any remaining use of `str` beyond the assignment, the Debug.Log call and the Load call. The string value, the log message and the load call stay the same, so there is nothing new for a test to pin down. I only need to confirm the project still compiles and a video still loads from nameContainer.videoName as before.